The MelriDex upload action uses status, value-required and log-level names that the rest of the connectors and the shared SDK do not use consistently. It refers to StatusCodes.Successful and ConfigurationError, ValueRequiredTypes.Always and Never, and LogLevel.Detail, while the SDK's own vocabulary is Success, Error, Required, None and Trace. The action should express the same outcomes with the common names. Every connector should then report results, required fields and debug messages the same way, and the MelriDex action should build against the shared definitions. Its behaviour toward users should stay the same.

The MelriDex upload action sets up the builtin upload fields and auto-populates custom fields from a property set definition. It also uploads either under a parent document or into a folder. Throughout, it reports outcomes with StatusCodes.Successful and StatusCodes.ConfigurationError, marks fields with ValueRequiredTypes.Always or Never, and logs failure paths at LogLevel.Detail. Yet this same file already logs the parent-document lookup at LogLevel.Trace. DocuShare already compares against StatusCodes.Success and uses ValueRequiredTypes.Required, and SharePoint2013 uses None. So the names are drifting between connectors. This action probably no longer matches the shared enums the other connectors are being aligned to.

The fix is a vocabulary alignment, not a behaviour change. Success replaces Successful everywhere. That covers the builtin-field setup return, the connection checks after GetOrCreateConnection, and both upload branches. Each ConfigurationError becomes Error. That includes the missing property set, the failed property set lookup, the non-numeric parent id, the failed parent lookups by id and by path, upload failures, the "folder path or parent document is required" fallback, and both general catch blocks. For fields, Always becomes Required on Folder and Document Name. The auto-populated mapping from f.Required becomes Required or None. Every Detail log call moves to Trace, which matches the call already in this file.

I could introduce local aliases or a mapping layer so the old names keep working. That only hides the drift the other connectors are fixing. AlraVia moves from Mandatory and Fatal, DocuShare from Failed and Optional, and SharePoint2013 from Static and Fail. All of them converge on Required, None and Error, so MelriDex should follow the same path directly.

There are some things to watch. ConfigurationError and Error may have meant different things to callers. After this, every failure in this action reports plain Error, so any caller that branched on configuration errors probably needs a look. In the custom-field path, the connection status is passed through as-is when it is not Success. In the upload path, it is replaced with Error while keeping connError. I keep that difference; only the names change. Moving Detail to Trace may change which messages appear at a given verbosity, which is acceptable for debug-only output. The comments still speak of "always required" and "configuration error". They describe intent rather than enum names, so I leave them.

Other connectors are being moved at the same time. Anything else in the project that still compares against Successful, ConfigurationError, Always, Never or Detail probably needs the same treatment. That includes code that inspects ValueRequiredTypes on MelriDex fields. I should search the solution for the old names once this file builds.

Tests should pin down the observable contract. Folder and Document Name are registered as Required, with Folder visible and Document Name hidden. Property set fields become Required or None according to their definition. A missing Property Set value returns Error with the message "A valid property set is required to auto populate upload fields." A non-numeric parent document id returns Error naming the bad value. An upload with neither folder nor parent returns Error with the folder-or-parent message. The successful paths return Success.